The evolution screen class does not build. Its constructor and the rest of the class use state and UI references that are never declared anywhere in it, starting with the activation controller the constructor creates. Because the scene references have no fields to bind to, the screen also cannot be wired up in the editor. I want the class to declare everything the evolution screen needs: its state machine, the selected card and its pre-preview values, the dupes and material bookkeeping, and the panels, texts, buttons and prefabs. Then it compiles again and can be hooked up to the screen.

Right now the constructor of EvolutionUI assigns this.activation = new ActivationController(), but there is no activation member. The rest of the partial class probably refers to other undeclared names in the same way, so the class cannot compile. Other screens that are being brought back at the same time follow one pattern. PitEventUI keeps a StateMachine, an ActivationController and public inspector fields, and CardManagement gets its own block of declarations. I'll do the same here and put the declarations at the top of this file, next to the constructor that needs them, rather than in another partial file.

For state, SM gets a public getter and a private setter, so other code can read the current state but only this class can set it. I need the card being evolved plus cached values of its evolution level, level, experience and evolution results, so a preview can be undone. I also need the dupes requirement and a canEvolve flag. Materials need two maps: one from each EvolutionTarget to the amount of each material id put on its sliders, and one with the total used across all sliders. resultWindow is typed as CardDetails, because the result is shown in a card details window in EvolutionResult mode, which the shared card details element now supports. The inspector fields stay public to match the surrounding screens. Their names probably need to match whatever the scene and prefabs already serialise, and I still need to check that.

One edge case is that only evolutionResultsCached is created inline. materialQuantities and materialQuantitiesUsed start as null, so I have to confirm they are created before the first slider change or Refresh. A test should check that the class builds and that previewing an evolution and then cancelling puts back the cached level, evolution level and experience. It should also check that the material totals stay in line with the amounts per target.